The game's UI tests each carry their own plumbing. The shop tests keep a private helper that reads a label's text under the UI root, plus a hand-written loop in the stage-winning routine that follows the game's hints swap by swap. The settings tests read label text in a different, ad hoc way. This duplication makes the tests longer and lets copies drift apart. Reading UI text and playing a stage through by its hints should be done once, by the shared test player, and every test should use that shared behaviour. What each test checks must stay the same.

Today the shop tests answer "what does this label say" with a static Label method at the bottom of the class. It finds "NGUIRootUI/CenterAnchor", looks up the given path under that transform, and returns the UILabel's text. Nearly every assertion in the class goes through it: coin and heart counts on the HUD, the message box text after a failed purchase, the heart timer, the cost shown in UINoMoreHearts, and the gold figure in UIStageWin. The Win routine also contains its own driver. While the game flow is EGameState_Playing and fewer than 100 positions have been collected, it asks GameLogic.Singleton.FindHelpMove for a hint, asserts that one was found, swaps the pair at the end of the list, and waits 30 frames.

Neither piece is specific to shopping. Reading a label and playing a stage by its hints are things any UI test needs, and the settings tests already do their own version of the first: they call GameObject.Find on "UIStageInfo(Clone)/PlayTxt" and read the UILabel inline. Keeping private copies in each class is the real problem, so I am moving both into the shared Player that the tests already use for Tap, Frames, Until, Find and Errors. Assertions then read as Player.Text(path), and Win starts with Player.PlayByTheHints() before waiting for UIStageWin. The private Label method goes away completely.

The obvious alternative is a common base class or a static helper class shared by the test classes. I prefer the player. It is already the single entry point the tests use to act on the game, so reading back from the game belongs next to it, and no test needs a new inheritance chain.

The details that have to carry over are the edge cases. Label assumed everything lives under the CenterAnchor. The settings test, by contrast, searched by a global GameObject.Find path. So I need to check that the shared text reader resolves "UIStageInfo(Clone)/PlayTxt" to the same label the old inline lookup found, as well as the HUD and window paths the shop tests pass. The old helper also failed with a null dereference when a path was missing. The shared one should probably fail loudly, with the path in the message, rather than return an empty string that could quietly match an expected "0". For the hint player, the behaviour to keep is this: stop when the game flow leaves the playing state, give up after a bounded number of moves so a stuck stage cannot hang the run, and treat a missing hint as a failure rather than a silent stop. The 30-frame pause between swaps probably matters for the swap animation, so the shared version should keep some wait between moves.

Other places to look: any other test class with its own copy of the label lookup or the hint loop should move to the shared calls as well. After the change, the imports in this file may include ones only the removed code needed. List and Position, for example, were used only by the loop, so the usings probably need a look.

No new test is needed beyond the existing suites, which must keep asserting exactly what they did: the failed-purchase message, the coin and heart totals before and after restart, the heart timer prefix, the unchanged gold after the unfilled video ad, and the German "Spielen" label in settings. If those still pass with identical expected values, the shared helpers match the old behaviour.